How the level system turns saved progress into level packs on the menu has no test coverage. Nothing checks pack order, the level numbering that runs across packs, which saved fields come back for each level, or how a pack's open state affects the pack before it. I want a test that saves a few level records, reloads the menu and checks the resulting packs, so a later change that breaks progress restoration or numbering gets caught.

The level system builds `m_bundleLevels` when the menu loads. Each pack has a name, a list of `LevelInfo` entries and an `m_isOpened` flag. Each level carries a running `m_count` plus the high score, star count and completion restored from `SaveSystem`. I want to pin down the current behaviour, not change it, so I only add a test to `GameRulesTests`. The cleanest setup goes through the real save path. I create a throwaway `SaveSystem`, write records for two village levels and one forest level, destroy it and let a frame pass. Then I register the program and load `Persistent.Menu`, so the level system reads the records the way it does in play.

The test needs to check several things. The pack order is village, city, forest. The first village level has count 1 and gets back its 900 score, 2 stars and completion. The second village level is complete and the third is not. City's first count equals the village level count plus one, which shows the numbering runs on across packs instead of restarting. The open flags come out as true, false, true. The subtle case is city: it is not open and none of its levels are saved, yet its last level reads as complete. That seems to come from forest being open, which marks the previous pack's last level done. Its first level stays incomplete. I am inferring why it is built this way, so I only assert the result.